When a saved dashboard action plan is opened from the list on the Dashboard Acao page, only the general fields seem to come back. The plan's individual items, such as an item stating that the margin is below target, are not shown to the user. The page should display the stored items of the selected plan next to its actions and observation. Without them, reviewing or updating a plan means working from incomplete information.

The existing test stubs `v5/dashboard/acao/7` with a `DashboardAcao` that has only `EmpresaId`, `Id`, `Acoes` and `Observacao`. After the row click, it checks only that the textarea shows "Revisar margem", and then that saving sends a PUT to `v5/dashboard/acao`. Nothing checks the plan's `DashboardAcaoItens`, so a page that drops or never renders them still passes. I want the stubbed plan to carry one `DashboardAcaoItem` (Item 1, Resultado false, Descricao "Margem abaixo da meta."). After the textarea assertion, the test should assert that this description appears in the markup. That ties item rendering to the same row-selection flow that loads the plan.

The page component probably needs work so that it keeps the loaded items and renders them. I still need to check whether the PUT payload keeps them too. I am asserting against `cut.Markup` rather than a specific selector so the test does not depend on whether items appear in a grid or a list. The check comes after the awaited textarea assertion, by which point the plan has loaded, so it needs no wait of its own. An item with `Resultado` false is a useful case, because it confirms that unmet items are shown and not filtered out.